When several T7 speakers are plugged in, only one of them is recognised. Enumeration keeps a single path, and a later match overwrites an earlier one. Two other faults sit nearby. A reply longer than 255 bytes comes back cut short. A window hook that removes itself while it handles a message upsets the loop that is calling it. Every attached speaker should be found and confirmed, long replies should arrive whole, and hooks should be free to change the hook list while they run. The test fake of the native calls must be able to stand in for all of this.

Today the fake's SetupDiEnumDeviceInterfaces returns true only when nIndex is 0, and SetupDiGetDeviceInterfaceDetail always hands back the one Path. The fake can therefore only ever be a single speaker. Its window calls (RegisterClassW, CreateWindowExW and DefWindowProcW) all throw NotSupportedException, so no window wrapper can be built on top of it. That was fine while the discoverer returned one string. Now IsFoundDeviceCompatibleType is to return a list of every supported path, and I need a test showing that two speakers both come back. WindowWrapper is also to walk a copy of its hooks, and testing that needs a working window on the fake.

For several speakers, I want to keep the fake as it is for every existing test and add a list of further paths that start out empty. Enumeration succeeds while the index is at most the number of extra paths. I record the index it was asked for, and the detail call picks Path for index 0 and the matching extra path otherwise. This relies on the discoverer asking for the detail right after enumerating the same index, probably including the size query followed by the fill, both of which see the same stored index. I could build a separate fake per speaker, or a map from path to answers. But the new test only checks which paths are returned, so the extra speakers only need to be enumerated. Opening, caps and attributes presumably answer the same whatever path is passed, which is what lets them pass the usage-page check. I still need to confirm that. With the list empty, the old single-speaker behaviour stays as it was. The shared Discover helper has to take Single() of the returned list, and I pull out a small Discoverer builder so the new test can reuse it.

For the window, RegisterClassW returns 1 and CreateWindowExW returns a non-zero handle, so construction succeeds. DefWindowProcW returns zero, since the wrapper takes its result from there and the tests do not care about the value. DestroyWindow keeps throwing, so the hook test must not dispose the wrapper. Otherwise I would have to relax that call too. I also update the class summary so it says that extra speakers are only enumerated and that the window leaves messages to the default procedure.

The tests should pin down a few things. With one extra path, which differs from Path only in its instance segment, the enumeration returns both paths upper-cased and in enumeration order. A 280-character reply read with a 300-byte report length comes back whole through HidInteraction. A hook that removes itself during a message does not break the dispatch loop.